The heatmap's layer and display names are confusing. The layer labelled "Wo ich zerstört werde" / "Tode" is called `Kills` internally, which reads as the opposite of what it shows, and "damage received" doesn't match the wording used elsewhere. The display picker only offers two count scalings ("Anteil (#/√Tsd.)" and "Anteil (#/1.000)"). Users need to choose how the map is drawn instead: "Weich", "Zellen" or "Große Zellen". Layer toggles, draw order and the per-layer summary text must keep working after the cleanup.

The heatmap view model holds a static `DrawOrder` array that fixes the overlay order as Presence, Kills, Shots, DamageReceived, DamageDealt. It also has a `Displays` list of two `HeatDisplay` choices, Sqrt and Linear, both labelled as a share of counts. `LayerOptions` pairs each `HeatLayer` with German labels and a palette. A summary switch turns a grid's total into text such as "{0} Mal zerstört". The `Kills` member backs the red "Tode" layer, so the name says the reverse of what the layer plots, which is where I get destroyed. `DamageReceived` is only an awkward synonym. Other parts of the project are getting the same treatment (team list modes, replay event kinds, chart kinds, shell kinds), so this file has to follow the enum names it consumes.

I rename the members to `Deaths` and `DamageTaken` in this file and in the enum, rather than leaving the old names and adding a comment. Once the enum changes, every use here has to move with it anyway: `DrawOrder`, `LayerOptions` and the summary switch. The German labels and palettes stay the same, so nothing the user sees changes for the layers. For the display picker the choice itself changes: three entries, `Smooth`, `Cells` and `LargeCells`, labelled "Weich", "Zellen" and "Große Zellen", replace the two scaling modes. Whatever consumes `HeatDisplay` to build or render the grid has to handle the new members. That lives elsewhere and needs a look, so the old Sqrt/Linear branches don't linger or fall through a default.

The sharpest edge case is `DrawOrder`. Its doc comment warns that a layer missing from the array gets index -1 and sorts first. If I renamed the enum but left a stale entry, it wouldn't compile. If I dropped an entry by mistake, the layer would silently draw at the bottom. So the array must still list all five layers in the same order, with only the two names swapped. The summary switch has a similar trap: its fallback arm formats the total as hours and minutes in battle. A layer that no longer matches an arm would show Presence-style time text for a death count.

I also need to check persistence. If the selected display or the enabled layers are saved by enum name, stored values like `Sqrt` or `Kills` will no longer parse after the rename. I would want them mapped or defaulted sensibly rather than throwing. Smooth is now first in `Displays`. Whether the view model's default display follows the list order or is set separately still needs checking, so the default is deliberate.

A test should pin down a few things. `DrawOrder` contains every `HeatLayer` value exactly once. `Displays` covers every `HeatDisplay` value. Each layer's summary text comes from its own arm: "Mal zerstört" for `Deaths`, "Schaden genommen" for `DamageTaken`. The time format stays reserved for Presence.